In the form designer, the same-size and equal-spacing commands crash when nothing usable is selected. Same width, same height and same size all read the selected control's size without checking whether anything is selected. The vertical and horizontal spacing commands assume at least one control to arrange. Separately, when a control that sits inside a table cell is replaced, it is deleted but never put back, so it silently disappears from the form. These commands should do nothing when there is nothing to act on. A replaced control inside a table cell should come back in its cell just as it does under a section or another control.

Right now the three size-matching handlers each call GetMainSelectedControl, pass the result to GetSiblingControlList, and then read mainSelectedControl.Size.Width or Height straight away. If no control is selected, that read throws a null reference. The two spacing handlers copy the selected items into targetControlList, sort them with the comparer (false for vertical, true for horizontal), and use the first and last entries to set the span. With an empty selection that indexing fails too.

My fix is plain guards. In each size handler I return early when mainSelectedControl is null. In the spacing handlers I return when targetControlList is empty. I'm keeping the existing GetSiblingControlList call ahead of the null check so the flow barely changes. That only holds if GetSiblingControlList copes with a null argument, and I still need to check that. If it doesn't, the guard has to move above the call. I could disable these commands in the UI when nothing is selected instead, but guarding inside the handlers covers every way they can be triggered. The spacing handlers probably also misbehave with only one control, but I'm limiting this change to the empty case.

The replace path is a real functional bug. It calls DeleteControls on the old control, then re-adds afterChangeControl only when ParentElement is a SectionElementBase or a ControlBase. The existing comment even says a control whose parent is a table cell is deleted but not re-added. I'll add a third branch for ZalraRia.eForm.Base.Controls.TableInnerType.Cell that calls AddNewControl on that cell's ControlList with the same objTrx, so it joins the same transaction. I'll update the comment to match. I'm assuming Cell exposes a ControlList compatible with AddNewControl, the same way the other parent types do.

Tests should cover each of the five commands with an empty selection: none should throw, and no control should change. A replace test should put a control inside a table cell, replace it, and check that the new control appears in that cell's ControlList. The existing section and control-parent replace cases should still behave as before, including undo through the shared transaction.